In the Olap ClientViewFieldsCheckBox constructor, the Loaded, Checked and Unchecked handlers use the meaningless parameter names param0 and param1 in both the Silverlight lambdas and the desktop anonymous delegates. They should read like ordinary .NET event handlers, so the code is easier to follow and maintain.

The constructor attaches three handlers: Loaded, Checked and Unchecked. Each one is written twice under #if SILVERLIGHT. The Silverlight branch is a lambda, and the other branch is an anonymous delegate taking object and RoutedEventArgs. Every version names its parameters param0 and param1. Those names say nothing about what the parameters hold, and they break the usual sender/e convention for event handlers. I'm renaming them to sender and e in all six signatures. The shared body that comes after each #endif stays as it is.

This is a rename only. The parameter types and the handler bodies stay the same. The bodies appear to reach only `this` and `this.Content`, not the parameters. I still need to confirm that nothing in the hidden parts of the bodies uses param0 or param1, because any such use would stop compiling. I also need to check that sender and e don't clash with another local in the constructor. Both conditional branches must build. No behavioural test is needed, but compiling with and without SILVERLIGHT defined pins down the change.